In the reward screens, generic names like `num`, `count` and `temNewModel` hide what each value is. Some are item totals, some are list positions, and one is a spawned role model. They should get names that say what they hold, so the logic is easier to read and maintain. Behaviour must stay exactly the same.

In UIDaojuReward, `num` holds `data.Count` and decides how many of the five fixed slots are shown: slot `i` is active when `i <= num - 1`. Items past the fifth are dropped and the unused slots are hidden. The name `num` says nothing, so I'm renaming it to `itemCount`. The comparison stays exactly as it is, because rewriting it as `i < itemCount` would be a behaviour-neutral edit that is better kept separate from a rename.

The same vague naming shows up in the related reward screens, so I'll fix those together. In UIBaoxiang, `num` is a random position into `ids`, so it becomes `index`. In UIRoleReward, `count` is really the position into `UIRewardLayer.data_role` that is passed to the next screen, so it becomes `rewardIndex`. The instantiated prefab `temNewModel` becomes `roleModel`. These are pure local or protected-field renames, so they only need a check that no subclass or other code reads the protected `count` field. There is no new logic for a test to pin down. Compiling the project and tapping through a multi-role reward sequence is enough.